Several methods in this mediator class use local variable and parameter names that are cryptic or misleading. Examples are `evv` for a caught exception, `ers` for a page's errors, `myEncr` for a cipher, `cpk` for a dialog, `temp` for the collected invalid XML paths, and `report_children` for the controls being flattened. Readers have to stop and work out what each one holds. I want these renamed so each name says what it holds, and so they match the naming style used elsewhere in the class. Runtime behaviour, messages and method signatures as seen by callers must stay exactly as they are.

This is a readability pass over one file, with no change in behaviour. Several names say nothing about what they hold. The exception in the catch block that wraps `proc.Start()` is `evv`. The array that filters `errors` down to the current `e.Page` is `ers`. The `StreamCipher` instance used to encrypt from `SourceDocumentFolder` into `EncryptFolder` is `myEncr`, and the `ConvertPacket` form shown modally in `v_ConvertPacket` is `cpk`. The list of invalid XPath strings built in `DumpInvalidNodes` is `temp`. The first parameter of `GetAllChildrenReport` is `report_children`, which uses snake_case, while the rest of the class uses camelCase.

I'm picking names that describe contents rather than types: `ex` for the caught exception, `pageErrors`, `cipher`, `dialog`, `invalidPaths`, and `controls` for the input list of `GetAllChildrenReport`. I'm deliberately not renaming any methods, fields or event handlers such as `v_ConvertPacket` or `statustext`. That would widen the change to callers, designer wiring or other files, and the goal here is a change that is local to each method body. The user-facing strings stay untouched, including the Russian message box text, the "Неверный элемент" and "Invalid Attribute" console lines, and the `ErrorHelper.Show` call.

The main risk with local renames is a missed reference, so I have to update every use inside each method body. `GetAllChildrenReport` matters most here. Its loop iterates the parameter, and the method probably recurses into child collections of `Page`, `GridPage`, `MetaConrol` and `GridAddedPage`. I need to read the whole body to confirm nothing else still refers to `report_children`. Because it is a private method, renaming a parameter only affects callers that pass it as a named argument, and I should search the class for that. In the `e.Page` handler, `pageErrors` appears in the null and length check, in the reassignment of `e.Page`, and in the `MessageBox.Show` call, and all of them must switch over together. In `DumpInvalidNodes`, the list is declared, appended to in both the element branch and the attribute branch, and returned. The loop variable `e` in that method already shadows nothing relevant, so I leave it alone.

While there, I notice that `DumpInvalidNodes` calls itself for child elements and does not use the returned list. Changing that would alter what the method returns, which is outside a rename. So I keep the control flow exactly as it is, and it stays a separate concern to raise on its own.

For verification, a clean build is the main check, since any missed reference will fail to compile. Beyond that, tests should pin down behaviour that must not move. `GetAllChildrenReport` should still produce the same flattened order for a nested report. `DumpInvalidNodes` should still return the same paths for an invalid root element or attribute. The page-error handler should still select the first matching error and show its `ToString()` text. If no such tests exist, a quick manual run through encryption and the convert-packet dialog confirms those paths still work.